The remote dashboard object's MTA logging calls (the reset-on-read one and the "all" one) are changing to return a general collection instead of a typed array. Dashboard code still expects MTALogEntry arrays from the local wrappers, so those wrappers must keep returning typed arrays and callers must keep working unchanged.

Right now both wrappers create the plugin through DashBoardStatistics.CreateInstance(), get the IRemoteDashboardObject, and pass its result straight back. That works only while getMTAlogging and getMTAloggingAll return MTALogEntry[] themselves. The remote interface is moving to an untyped list, probably an ArrayList, likely because an untyped collection is easier to pass across the remoting boundary. I want to absorb that change here instead of spreading it to every dashboard consumer. The simplest fit is to call ToArray(typeof(MTALogEntry)) and cast the result to MTALogEntry[]. This keeps the wrappers' return types and the out reset_list passthrough exactly as they are.

Edge cases: an empty list should give an empty array. If the remote side ever returns null, this throws a NullReferenceException. If an element is not an MTALogEntry, ToArray throws. The interface and its remote implementation still need a look to confirm they return a collection that has ToArray(Type). A test should check that the entries come back in the same order, that the empty case works, and that reset_list still reaches the caller.